When a course is created or updated with a quiz question that has a reference image, the image gets counted as a module content file. New modules then end up paired with the quiz image instead of their own upload. Quiz reference images should stay out of module content, so every module keeps the file meant for it.

Right now the upload loop in this file sorts files by form field name. Files under "ExistingContent" go into contents, and every other file goes into newContents. Further down, newContents is paired with the new modules purely by upload order. A quiz question's reference image is uploaded under that question's ReferenceImageKey, so it falls into the catch-all branch. If it comes before the module's file, it takes the module's slot and shifts everything after it.

The fix is to narrow the catch-all branch. A file whose key matches the ReferenceImageKey of any pre- or post-training quiz question is not added to newContents. Either question list may be null, so both need null-guarding. I'm keeping order-based pairing rather than redesigning it. The sibling path that builds attachments on create needs the same filter. A test should create a course with an Image module and update it with a File module, each time uploading a quiz image first under its key, and check that each module's FileUrl points to its own file.